In the checked-list selection handler, two locals are misleadingly named. `iNumber` holds the position of the exclusive item, and `bOthers` records whether that exclusive item is checked. The name `bOthers` is easily confused with the separate "other" item that has free text. Rename both to say what they hold, with no change in behaviour, so the exclusive-versus-other logic reads clearly.

While the handler walks `_CodeList`, it counts the checked items in `iCount`. When a checked code equals `_ExcludeCode`, it stores the index in `iNumber` and sets `bOthers`. Afterwards, if `bOthers` is set and `iCount` is 1, the exclusive item stays checked. Otherwise the item at `iNumber` is unchecked, and `txtQt` is cleared when `_ExcludeCode == _OtherCode`. The trouble is that the same method also deals with `_OtherCode` and the "other" text box. A flag called `bOthers` reads as "the other item is checked" when it really means "the exclusive item is checked." That makes the `_ExcludeCode == _OtherCode` branch hard to follow.

I'll rename the two locals to `iExcludeIndex` and `bExcludeChecked` so they match `_ExcludeCode`. This is a pure rename: they are declared, assigned and read only inside this method, so every use must change together and nothing outside is affected. I'm keeping the types and initial values as they are. The existing tests on exclusive-item behaviour should pass unchanged. The two cases worth confirming are the exclusive item checked alone and the exclusive item checked alongside others.